The scanning example stops after saving the pages and printing their size, colour and licence mark. It never shows page processing or running inside the capture host. Extend the example so it covers both, and have its exit code fail when either part fails.

Today Main scans and imports the sheets, closes the host and prints the page count. It then returns 0 only when sheets.Count is 5. The file's header comment says the same. The processing-server and capture-host parts of the library have no walkthrough, so a user has nothing to copy. Those parts are large enough to deserve their own classes, Processing and HostMode, each with a Run method taking the sheets and the work folder and returning whether it succeeded. That keeps Main short, so I only need to call them after the "Closed" line.

I combine the two results with a non-short-circuiting & so that HostMode still runs even if processing fails. The exit code becomes 0 only when the count is 5 and both parts succeed. I also update the header comment to mention the two new files. A test should pin down that a failure in either part gives a non-zero exit code, and that HostMode runs even when Processing returns false.